The room camera code is hard to read. The field that holds the running camera focus move has a generic name that says nothing about its job, although two separate places use it to cancel a focus move before starting another one. The early-level setup also sets the camera size with a bare 5 instead of the room's named default size. Please make this code say what it means without changing behaviour. Focus moves should still cancel each other, and early levels should still start at the same camera size and position.

In RoomSceneManager, _coroutineName holds the handle for whichever MoveCameraRoutine was last started by a focus request. Both FocusItem and the area focus path check it, stop the earlier coroutine if there is one, and store the new handle, so that two moves never pull the camera toward different targets. The field sits next to _coroutineMainMotion, which is named after its purpose, but _coroutineName hints at nothing. I plan to rename it _coroutineFocus. It is private, so the rename cannot reach other classes, but I still need to update every read and write of it in this class, including the two cancel-and-restart sites. If any site is missed, the class will fail to compile rather than quietly drop the cancellation.

The early-level branch runs when SaveData.GetLevelIndex() is at or below GetModeLimit(). It sets orthographicSize to a literal 5f and moves the camera to CameraPrePoint at POS_CAM_ROOM_DEFAULT depth. The position already uses a named constant, so the size should use one too, SIZE_ROOM_DEFAULT. Before I swap it in, I have to confirm that SIZE_ROOM_DEFAULT really holds 5. If it holds another value, early levels would silently start at a different zoom. The comment above the branch still says "size 5", which is true only while the constant keeps that value, so I will reread it with that in mind.

Nothing here should change behaviour, and the same kind of tidying is going on alongside it, where unclear local names in the room area, data and item classes are being replaced with descriptive ones. A test, or a manual check, should cover three things. Two quick focus requests, from FocusItem and from the area path in either order, must leave only the last move running. An early level must still open at the pre point with the same orthographic size as before. A level past the mode limit must not take that branch.